Two command strings in this EN61000 instrument driver are malformed. The per-channel get_FSMO(int) has no "?" on the end, so the instrument treats it as a setting instead of a query. set_CYCL formats its value with the station's culture, so on a comma-decimal machine it sends "CYCL 0,5". Both should produce valid commands on any machine.

Right now get_FSMO(int Kanal) returns "FSMO" followed by the channel number and nothing else. The parameterless get_FSMO is a query, but this overload has no question mark, so the instrument reads it as a setting and never answers. The fix is to append "?" after the channel number. That keeps the channel-suffixed form and only turns it into a query. Callers waiting for a response should then get one.

set_CYCL passes a raw double to string.Format, which uses the current culture. The other double setters use InvariantCulture. I'll call CYCL.ToString(CultureInfo.InvariantCulture) for consistency. I still need to check that CultureInfo is already imported here, which is likely since the other setters use it. A test should run under a comma-decimal culture such as de-DE and assert that 0.5 becomes "CYCL 0.5" and that get_FSMO(2) returns "FSMO2?".